The ClickOnce starter launches whatever deployment URL arrives through the MideVanClickOnceStarter protocol, from any host. Only deployments from hosts an administrator has approved in the starter's configuration should launch. Anything else should be refused with a message. This keeps arbitrary links from starting applications.

Right now the protocol branch strips the scheme prefix and repairs "http//" or "https//". It then hands the result straight to PresentationHost.exe with -LaunchApplication, and it never checks where the deployment comes from. I want a comma-separated DeployHosts list in the app settings. The target URI is parsed with Uri.TryCreate as absolute, and the launch goes ahead only if its Host appears in that list. If parsing fails or the host is not listed, the starter prints a message and returns. I compare against Uri.Host rather than doing a string prefix check on deployFile, because a prefix check is easy to fool with lookalike hosts. Host comes back lowercase, so I lowercase the setting and drop empty entries. An empty or missing setting then allows nothing. The config file probably needs a DeployHosts key with an empty value by default, and that needs a look.

The test should rewrite the starter's .config so DeployHosts is set to "host". It should then check that a URL on that host still reaches PresentationHost.exe, and that one on other-host does not. While I'm here, I'm quoting fileName in the registered command so paths with spaces work, and updating the read-back comparison to match. Uninstall also passes false to DeleteSubKeyTree so a missing key does not throw.